When a bonus's entrance transition finishes late, after its balls have already landed, the free-spin screen that is already spinning gets its total winnings wiped and is told to spin again. Free-spin winnings should survive a late transition, and a test should guard this.

Today Game_TransitionComplete in SlotMachineView queues a timer entry for the free-spin case. That entry always resets TotalWinnings on the AutoSpinSlotsStateMachine to zero and calls AttemptSpin on the current state. This is correct when the screen is idle. When the TransitionComplete arrives late, though, the free-spin machine is already mid-spin. The reset then throws away winnings it has already collected, and AttemptSpin is sent to a state that is not idle. I could try to suppress or reorder the late event at its source. Checking the state at the point of use is simpler and holds no matter where the event comes from. So I only reset and spin when CurrentState is IdleGameState. I also update the doc comment to describe the late case.

The existing bonus test probably does not reach this path with seed 14. I'll switch to a seed that does, which is 36. I'll lengthen the first wait to 10 seconds and assert that TotalWinnings is 20 before tapping Pick1, which pins the winnings as preserved. After the tap I'll shorten the wait to half a second before checking that the bonus screen is current.